The version 1.3 receipt importer has no automated test. It takes a receipt CSV and turns each receipt into a sale for the store named in the file. Two behaviours matter most and are unguarded. The sale must land on the right store and carry its line details. Importing the same file a second time, which users do by accident, must not create a duplicate sale. A regression in either would quietly corrupt sales history. I want a test that imports one receipt twice and checks that exactly one correct sale exists afterwards.

The importer is the form HeadOffice2_5.Imports.ReceiptImporter1_3. It keeps the records it will process in a private _importProcessList and does the work in bgwImport_DoWork. The records come from FileUtilities.ParseFile, a generic method, applied to the record type ReceiptDetailImportRecord1_3. The test cannot easily name that type, so I load it from the GlobalPM assembly by name and call ParseFile through reflection with a comma delimiter. This replays what a user's import does without the file dialog or the background worker. I fill the private field and call DoWork directly with a DoWorkEventArgs(null), which keeps everything synchronous. The Open, Call and Company helpers already exist in this test class and I reuse them.

The importer resolves several things by name, so the fixture has to supply each one. It needs a company (385) and an inventory group 3851 whose DisplayName "Main" matches StoreName. It needs a workstation, a "Sale" transaction type matching the TransactionType column, and an employee "clerk" matching CashierUserName. I set that employee on the company's global object, since the importer probably expects a logged-in user. The CSV holds one receipt, "1.3 R1", with a single line: SKU TEE, extended TEE-RED, quantity 2. It also has a cash tender. The file is a temp file, deleted in a finally block even if the import throws.

The test runs the import twice, opening a fresh form each time as a user would. It then reads back through a new PersistenceManager(true, string.Empty) with QueryStrategy.DataSourceOnly, so it sees what was actually written and not anything cached. It asserts exactly one Transaction with number "1.3 R1", which is the duplicate guard. It asserts that sale's InvGroupId is 3851, which is the store mapping. It also asserts the sale has two TransactionDetail rows. I expect that count follows from how the importer expands a quantity-2 line, but I still need to confirm it against the importer code so the test does not lock in a wrong number.

Only the test file changes. If the second run does produce a duplicate, that is a real importer defect to fix separately. The test should not be loosened to hide it.